The test comments across the restaurant test suite are tagged with codes like "J8", "J10" or "J37", and the class summary for the building tests says "(J8-J12)". These codes don't mean anything to someone reading the tests. There's no glossary in the code, and a failing test's comment should explain itself. Drop these tags from the summaries and the per-test comments, in the building tests and the other test files that carry them. Keep every description of the behaviour as it is, so each comment reads as a plain statement of what the test checks.

Right now the BuildingTests class carries a summary that reads "Building the restaurant (J8-J12): …". Each [Fact] method has a comment that opens with one or two such codes, such as "J8:" before EditModeMovesRotatesAndStoresAndTheServerKeepsTheLayout and "J9, J10:" before FurnitureBeyondTheCoinsOrAtItsOwnLimitIsNotBought. The sibling test file for missions, news, level-up, ads and lucky draws does the same with J33 to J43. After the code, each comment already says in plain words what the test sets up and expects.

These labels are the problem. They point to some outside numbering that nothing in the code defines. A reader can't follow them, they could drift out of step with whatever list they came from, and they push the useful text to the right. The test method names and the prose already identify each case, so the tags add nothing a maintainer can act on.

One option is to keep the codes and add a legend somewhere, but that means keeping an external scheme alive for nobody's benefit. The other is to strip each prefix and capitalise the word that follows, so every comment still starts as a sentence: "Move and turn the fridge…", "The drink machine…", "Unlock-room grows the room by one…". The summary loses only its parenthetical. I'll strip them. I'll leave the wording of the descriptions alone, including the continuation lines of two-line comments, and I won't touch any code.

A few edge cases need care. One comment carries two codes, "J9, J10:", and both have to go along with the comma. The "J37:" tag appears on two separate tests in the other file. Capitalisation has to follow the first real word, so "unlock-room" becomes "Unlock-room". Tokens inside the text such as item 30001, level 4, the 50 coins and update-unity-ads are not tags and must stay. Other test files probably use the same J-prefix too, so I'll search the whole test project for the pattern instead of relying on the two files I know about.

No behaviour changes, so no new test is needed. The check that matters is that the suite still compiles and every existing [Fact] still runs with the same result. A quick search afterwards should find no "// J" or "(J" tag left in the test sources.